After removing a file from the middle of the file list, adding another file can give it the same index as a file already in the list. Every row should get its own index, because the rest of the form relies on that index to tell rows apart.

When a file is added, the loader walks the source table and bumps a counter by one each time a row's col_index is at least the counter. That works when the indices run 0, 1, 2 with no gaps. Once a middle row is removed, the indices are 0 and 2. The walk then yields 2, which repeats the index of the last row. Using the row count instead would fail in the same way. The right rule is "one above the highest index seen", so when a row's index is at least the counter, I set the counter to that index plus one. This also gives 0 for an empty table and does not depend on row order. I keep the existing assumption that col_index holds a boxed int, and the comment has to be updated to the new example.

For the test, I extend the existing removal test. It already leaves rows a.mp3 and c.mp3 after removing the second row. I then add d.mp3 and assert that the three rows hold three distinct col_index values. Without the fix, that assertion fails.